Tests for a specific game (e.g. Love Letter, game id 13) need to start out inside that game's Hall as a logged-in user. Today every test has to repeat the login-and-enter steps by hand. We want one reusable way for test fixtures to reach a game's Hall.

The test fixture today can find objects and reset the engine, but reaching a game's Hall takes several steps. A test has to register an account on the fake server, call LoginDlg.OnClick_Login on the Login scene, set the game launch id in the user data, and start the UI root. Game-item clicks set that launch id, so a test that skips the click must set it directly. I'll put this sequence in one fixture method that takes the game id and an account name defaulting to "tester". It waits a frame between steps so the server and scene can settle, and it returns the server-side user so tests can push messages or check state.

Building the NormalStart call through EngineHost.Build follows how scenes are made elsewhere in the fixture, so I don't need to drive a real menu click. The password is fixed as "pw" for both the server account and the login call, so the two always match. A test such as a Love Letter robot-room test should assert that the scene is "Hall" right after this method returns. That pins down both the login and the launch id. Entering the game itself also needs the LoveLetter scene description filled out, with cards and player slots.